The wrapper around the native Philatelist library has accumulated naming mistakes that make it harder to read and search. The registry path constant is misspelled ("Collett" for "Collect"). The public `Finalize` method's timeout parameter is spelled `timoutInMs`, and callers see that in IntelliSense and docs. Two of the discrete-setting delegate fields drop the "Delegate" suffix that every sibling field uses. I'd like these names corrected and made consistent, with no change to runtime behaviour: same registry key, same exports resolved, same return codes.

The wrapper loads the native library and resolves each export into a static delegate field. All of those fields follow the pattern `_<exportName>Delegate` except two. The fields for SubmitSettingDiscreteAsync and SubmitSettingDiscreteMAI are named `_submitSettingDiscreteAsync` and `_submitSettingDiscreteMAI`. A reader scanning the list, or grepping for "Delegate", misses them. They look like methods rather than fields. The registry path constant `DataCollettControl` is a plain typo. So is the `timoutInMs` parameter on `Finalize`, which also appears in the XML doc `<param>` tag.

The fix is a rename and nothing more. I rename the two fields to `_submitSettingDiscreteAsyncDelegate` and `_submitSettingDiscreteMAIDelegate` at every site. The declarations near the other delegate fields change. So does the assignment from `_dllInvoke.Invoke` during initialization. The async field also sits in the array of mandatory delegates checked after loading. Both fields are nulled in `Finalize`. Each is used in a null check and call inside its submit wrapper. Missing any site means a compile error, so the compiler enforces completeness. The export name strings passed to `Invoke` stay exactly as they are. Only the C# identifiers move.

`DataCollettControl` becomes `DataCollectControl`. It is used once, in the `OpenSubKey` call at the top of the file. The string value, the registry path, is untouched. The check therefore still opens the same key and still returns false when the key is absent.

The `Finalize` parameter rename needs more care than the private ones, because it is public. Positional callers are unaffected. Any caller using the named argument `timoutInMs:` would stop compiling, so I still need to look through the project for that spelling. Inside the method, the value goes to `_finalizeDelegate` alongside the application id. When that export is absent, it falls back to `_waitForTerminationDelegate`. Both calls must take the renamed parameter, and the doc tag must match, or the compiler will warn about an unknown param name.

While I'm in the file, I'll collapse the temporary in `StringToIntPtr` so it returns `Marshal.StringToHGlobalUni` directly. It allocates the same way and still needs `FreeIntPtr` from the caller. Related files get the same kind of tidy-up: a misspelled `sucess` local, declare-then-assign pairs for `KeyList`, and redundant `System.` qualifiers. There is also a real behavioural change nearby: a `SubmitEventMAIAsync` call now passes `ResolutionSeconds` instead of 0. That one is a functional fix, not a rename, and should be reviewed on its own merits rather than treated as cosmetic.

Existing tests of the renamed code should pass unchanged, since nothing observable moves there. Still, a few things are worth pinning so a future rename can't silently miswire a delegate. Before initialization, `SubmitSettingDiscreteAsync` and `SubmitSettingDiscreteMAI` should return the not-initialized code. After `Finalize` drops the last reference, both should return it again, which confirms both fields are cleared. The not-initialized code is -2147221504 per the doc comment. `Finalize` should still return that code when called uninitialized, and return 1 while other references remain. The enabled check should still read from the same registry path and return false when the key or value is missing.